When an oven still has fuel but holds only finished items, the hover info shows it as stopped. In fact those items keep cooking and will burn. The info should instead show the done count with the time until they burn, so players know to collect them in time.

Today `fueled` is true only when `m_useFuel` is set, `GetFuel` is above zero, and either `m_useFueldWhileEmpty` is on or `HaveUncookedItem` returns true. For an oven whose items are all done, `HaveUncookedItem` is false. Unless the station has the while-empty flag, `working` then ends up false and we print the stopped line. But fuel left in the oven probably keeps heating done items toward burnt, so that line is wrong. The display should count any positive fuel as working. I'll drop the uncooked-item and while-empty clause rather than add another special case for done items, because the extra condition is what misreads the state. I still need to confirm the station's own update logic agrees.

Edge cases: zero fuel still falls through to the fire check, and the burnt-only case still shows no stopped line. For the test, I'll reuse the spit case with fire off, one Done item, `m_useFuel` on and `s_fuel` set to 5. I'll expect the green "1 done" followed by the orange ", burns in 20 s".